In the CrazyConsumables item setup, the local variables for the blast furnace cooking conversions of lobster and troll meat have the suffix "_Te", which is unclear and does not match the piece they target. Rename them so each name says it is the BlastFurnace conversion, alongside the plainly named Smelter ones. Readers should be able to tell the two conversions apart at a glance. Behaviour must not change.

Today each cooked item gets two ItemManager.Conversion objects. ConvertLobster and ConvertTroll set Piece to ConversionPiece.Smelter. ConvertLobster_Te and ConvertTroll_Te take the same input ("Lobster_CE" or "TrollMeat_CE") and output (LobsterCooked_CE or TrollMeatCooked_CE), but set Piece to ConversionPiece.BlastFurnace. The "_Te" suffix is unclear. It says nothing about the blast furnace, so a reader has to reach the Piece line to learn which station the conversion is for. I want the name itself to say that, so I'll use ConvertLobster_BlastFurnace and ConvertTroll_BlastFurnace. That mirrors the enum member, and if another station is added later it can follow the same pattern.

This is a rename only. Constructor arguments, Input strings and Piece values stay exactly as they are. These are locals that are only assigned, so nothing outside these few statements should depend on the names. Still, a quick search of the file for any leftover "_Te" identifier is worth doing, because there may be similar conversions elsewhere that I'd want to keep consistent. There is no behaviour to test beyond the build. A manual check that raw lobster and raw troll meat still cook in both the smelter and the blast furnace would confirm nothing shifted.